The menu's popup is torn down in two places, once when the menu closes and once when Show replaces a popup that is still open. The two copies do the same steps but are written separately and can drift apart. I want both paths to share one teardown, so a C1Border target always loses its logical-child link and the old popup is always closed and dropped the same way.

Today the close path casts PlacementTarget to Core.C1Border, calls RemoveLogicalChildInternal with _popup, sets IsOpen to false and nulls _popup. Show repeats the same steps for a previous popup. It also takes the old popup's Child as a C1Border and clears its Content, so the new popup's border can hold the menu. The duplication is the only problem. The steps already match, but a fix to one copy could easily miss the other. I'll move the shared steps into one private method that both paths call. Show keeps its extra work of clearing the old child's Content, because closing the menu doesn't need it.

The order in Show matters. The helper nulls _popup, so Show must read _popup.Child before calling it. Before, Show read the child after setting IsOpen to false. Reading it first should give the same object, since closing the popup probably doesn't change its Child, but I'll check that. PlacementTarget is only assigned after this block in Show, so the helper still sees the old target and unlinks from the right border. Tests should cover three things: showing twice in a row leaves the menu in the new popup and the old border's Content null; closing and reopening builds a new popup; and a C1Border target no longer lists the popup as a logical child after either path.